A monster with more than one move per turn misbehaves once it uses an ability. After spending its energy on an ability in one move, it stands idle on its later moves instead of stepping toward the player. Each move should be decided afresh.

When a monster picks an action, it sets can_use_ability and targetInRange. If can_use_ability is true, the monster has used an ability and skips the block that seeks the player. Those flags probably live outside the per-move decision and carry over between a monster's moves within a turn. So after a wolf spends its energy on a Claw, a later move can reach the "move towards target" branches with can_use_ability still true, and the wolf never walks. In the other branch, targetInRange can stay stale in the same way.

The narrow fix is to clear the flags in the branches that choose to move: can_use_ability in one, targetInRange in the other. I prefer this to restructuring where the flags are declared. It makes the intent explicit right where movement is chosen, and I will reword the comment to say "on this move". A test should give the wolf exactly enough energy for one Claw and run EndTurn. It should then assert that the energy is zero and that the second move began a step by recording OldX, while the bat's LocationY still ends at 45.